When an organisation has two areas with the same name, for example a Floor 1 in London and another in Manchester, the area pickers give both entries one id. Choosing London's Floor 1 as the favourite area can then save the wrong area. After a restart, the favourite settings should come back with London's Floor 1 as the default area. Areas and neighbourhoods that share a name must each keep their own id.

The area lists are built in the same way in two view models. The names are sorted with AlphanumComparator, and then each sorted name is paired back to an AreaId by scanning the whole response. Every area with a matching name writes into the row, and nothing stops the scan early. So when two areas share a name, both rows end up with the id of the last matching area. The neighbourhood pairing on DisplayName has the same flaw. I'll keep the sort-and-pair approach but record which source entries are already used. Each row takes the first unused match and then breaks out of the loop. Duplicate names then map one-to-one, in source order. I'll also correct the comments that describe the old behaviour.

In the favourites test, I'll select "Floor 1" in areaList before confirming the booking. After a restart, the test checks that the picker's selected Area has London's id, "a1000000-0000-4000-8000-000000000001", and not Manchester's. That confirms the right id survives saving and reloading. Separately, the resource lookup after tapping a row loses its ConfigureAwait(false). The code that follows the lookup probably touches UI-bound state, so it probably needs to resume on the original context.